On the bill edit control, a failure while reading the branch balance (for example after the branch name is cleared in a callback) can take down the whole site instead of failing only that request. Afterwards the add-bill page no longer loads. Such errors should surface on the request that caused them while the site keeps serving other pages. While in this area, values that go into SQL text should be typed or escaped. Deleting a bill's lines should only touch bills of the current company, transaction type and permitted user. A newly saved bill should also record its id consistently in the session.

Right now get_params_thread, check_permissions_thread and item_qty_thread each build a ThreadStart, start a new Thread and return at once. The work in get_params, check_permissions and update_item_qty therefore runs detached from the request. If one of them throws, as the balance read probably does when the branch is empty, nothing on the request catches it. An unhandled exception on a plain background thread ends the worker process, so every user loses the site, not just the one who sent the bad callback. The threading also gains nothing the page can rely on, because the request may finish before the thread writes its results.

The fix is to call the three methods directly inside their wrappers. I keep the wrapper names so callers stay as they are. An exception then goes up the request's own stack, where the page's normal error handling can deal with it and report it. I could instead wrap each thread body in a try/catch. That would keep the site up, but it would swallow the error and leave the page with half-set state, so synchronous calls are the simpler and more honest choice. Requests may get slightly slower. That is acceptable.

Along the way I tighten the values that go into string.Format SQL. The grid's item_id goes in as Convert.ToInt64 in both the insert and update paths. doc_ref_no, date_ and due_date go through escape_sql like remarks already does. cost2, discount and p_amount are parsed with double.Parse and still default to "0" when empty. In the delete path, tr_id becomes long.Parse(tr_id.Text) and tr_type becomes int.Parse of the session value. Bad input now fails on parsing, before any SQL text is built. That is the same fail-on-the-request behaviour as above. One thing to check: double.Parse uses the current culture, so decimal separators from the page need a look.

The delete from bill_transactions now matches only on bill_id. I add an exists condition against bills that checks comp_id, tr_type and check_user(b.r_user_id, user). The delete then follows the same ownership rules as the bill itself, which the delete from bills probably already does. The sibling control gets the same condition, so the two stay in step. I need to confirm that comp_id is compared as a quoted value, as the existing queries do, and that check_user takes its arguments in this order.

On a successful new save, the code already sets Session["bill_tr_id"] and Session["bill_gv_info"] from arr[21]. I also set Session["p_tr_id"] there. Other code probably reads that key after a save, and it should not hold a stale id. The other bill control gets the same de-threading and typing changes, and I should look for any other place that still starts threads this way.

Tests should pin down the crash case. On both the bill page and the stock adjustment page, post a callback with br_name emptied, wait briefly, and then fetch the add page again. The page text, the bill title or the stock issue title, must still come back. Existing assertions on totals and redirects should keep passing, which shows the synchronous calls still fill in the same values.